Several SeltaVo views (contract partner signature, contract description, order page and section config, and the billing and ship-to address views) test sections for signals that SectionSignalType does not define, so they do not build. The enum needs to offer those signals, by the names the views already use.

SectionSignalType ends at DisableNewQuestions = 16000. The six views reference signal names it lacks, which is probably the cause of the build errors. I plan to add those members in a new block starting at 17000. This leaves every existing numeric value untouched, which matters in case values are stored or mapped elsewhere. OrderBillingAddress and OrderShipAddress appear to test the same custom-address signal under two spellings. So I will make SHOW_CUSTOM_ADDR an alias of CustomAddress rather than give it a value of its own. One side effect is that ToString may return either name for that value, and a switch cannot list both as separate cases.

SectionSignalTranslator has no short code for the new signals yet, so configuration cannot raise them for now. That still needs a look. The other files gain using directives or fully qualified names, and new files add the eObjectTypes, eSubType and eButton enums and the MSObjectCommon and MRepository constant classes. A test should check that the old values are unchanged, that the new values are distinct, and that the alias equals CustomAddress.